The four event catalog business transactions (lookup by unique identifier, search by text, sender e-mail address, visible parameters) all fail with NotImplementedException. They should read the event catalog stored in PostgreSQL, so that callers can look up the platform's events and their subscription parameters.

Each of the EventCatalog transactions still has an ExecuteInternal that throws NotImplementedException. The catalog itself lives in the event_catalog, event_catalog_text and event_catalog_parameter tables. I'll put a repository over those tables and hang it off the entity as a static, read-only Repository property, which is what BusinessEvent gets as well. That way the transactions only have to call EventCatalog.Repository. A reader-only class fits, because nothing in the services writes the catalog. I'd rather not scatter SQL across four transactions.

Edge cases. A null unique identifier should bind as DBNull rather than break the query. GetByUID refuses an unknown identifier with KeyNotFoundException. The sender-address lookup returns null instead, and the parameters lookup returns an empty list. Text search ignores case, matches names and descriptions in any language, and returns everything when no text is given. Tests should pin down those results, paging through startIdx and endIdx, and the id-descending order for LastModificationTimestamp.